The test host has no tutorial menu scene. When the scene manager loads "TutorialMenu", nothing builds its roots. The tutorial test only gets around this by creating a bare, inactive TutorialMenuController and calling OnPlayClicked directly. Tests should instead load the tutorial menu the way the game does and press its Play button. That way the lessons' carousels, completion marks and button wiring are covered, not bypassed.

The host's Program builds each scene's roots when the scene manager loads it: the main menu, combat, deck editor, Draft and Crucible. No case exists for TutorialMenu. So AiTests' startTutorial creates a "TutorialMenu" GameObject, deactivates it and calls OnPlayClicked by hand. That skips whatever the controller does when it wakes with real lesson carousels and completion marks, and it never goes through a button. I'll add a builder in this main-menu partial that mirrors the scene. It makes a root with TutorialMenuController, a CarouselSeconds value, and one carousel node per lesson (four), each holding a "Slide" LerpToggle to fade. It adds four completion-mark Images, hidden at first so the controller can show the ones for finished lessons. It adds a Play button whose onClick is wired to OnPlayClicked, the same way the scene wires it. The root is activated last, so the controller starts with its fields already filled.

Other changes go with this. BuildScene needs a "TutorialMenu" case that calls the builder. startTutorial should call TutorialMenuController.LoadSceneAsync, step once, then find the controller and invoke its child Button. The test should confirm that the lesson's game then reaches GamePhaseT.Play. Whether the controller needs any fields beyond these still needs checking against the controller itself.